In the charging box's input validation, the note that an OTP with leading zeros such as "0123" is sent as 123 sits inside the success branch, away from the parsing that causes it. Readers of the parsing check miss it. Behaviour should stay exactly as it is.

The method checks for empty fields first. It then refuses, with a dialog, any receiverId, money or otp text that fails long.TryParse or int.TryParse. The OTP becomes an int at that point, so leading zeros are dropped. Yet the comment saying so sits at the top of the else block, just before the moneyNumber > 0 check. There it looks like it is about the amount rule. I am folding that sentence into the comment block above the TryParse condition, right after the line about out-of-range text. That keeps all the notes on parsing in one place, and the stray comment and blank line at the start of the else block go away.

This is only a comment change. The conditions, the dialogs and the order of the checks stay the same, so no test changes. Any existing tests should pass as they are.